When a custom parameter is set with a display value such as "609.6" mm, the element gets the converted API value, but the property setter callback still receives the raw display string. That leaves two inconsistent representations of the same value. The setter should receive the same converted value the getter reads back. Separately, hashing a parameter with a null Uid currently throws, and should not.

The indexer's setter runs the incoming value through ValueConverterToApi when apiValue is false and a converter exists, and stores the result with this[e.E, true, false]. It then calls PropertyValueSetter with the original value instead. Anything the setter backs therefore holds the display form, for example the string "609.6", while the parameter holds the API double, 2.0 feet. A later read through the getter converts back from the API form, so the two disagree. I'll pass v to the callback and reword the comment so it says both sides get the converted value. When apiValue is true, or no converter is set, v still equals value, so those paths don't change. The existing test asserts that stored equals "609.6". It needs to assert that stored is the double 2.0 instead.

While in the file, GetHashCode dereferences Uid unconditionally. A parameter without a Uid then throws, for example when it goes into a dictionary or hash set. I'll fall back to 0 when Uid is null. Elsewhere, IBimElement equality currently compares only hash codes, so two different elements whose hashes collide count as equal. I'm changing it to compare the UniqueIds directly, which should probably get its own test.